Dictionary lookups with a fallback value are done through our own helpers in the `App.Icons` `SystemHelpers` class, even though the framework already provides the same operation. In the column-sections command this even means reaching into an icons namespace by its fully qualified global name just to count values in a dictionary. Please drop the duplicated dictionary lookup helpers and have every caller use the framework's equivalent instead. Behaviour must stay exactly the same: missing keys still yield the default value or the given fallback, so counts, title-block preselection and bar tallies do not change.

In `SeccionesColumnasCommand`, three places read a dictionary entry that may be missing: the title-block preselection orders types by their instance count in `usoCaj`, the parameter scan increments `conteo` per definition name, and the rebar pass adds `Math.Max(1, r.Quantity)` to `longs` per diameter. All three call `global::App.Icons.SystemHelpers.GetValueOrDefault`, which wraps `TryGetValue` and returns `default` for a missing key. The `SystemHelpers` file also has `GetValueOrFallback`, which returns a caller-supplied value instead. Both duplicate `System.Collections.Generic.CollectionExtensions.GetValueOrDefault`, which has a two-argument form and a three-argument form with a default value, both over `IReadOnlyDictionary`.

I plan to delete both helpers and point every caller at `CollectionExtensions`. I'll call it as a static method rather than with extension syntax. While both sets of extensions are in scope, extension syntax would be ambiguous. Even after the removal, the explicit form makes clear which method is meant. Keeping the helpers as thin forwarders would leave the duplication in place and keep the odd dependency on the icons namespace, so I won't do that. Because the helpers are going away, every caller in the project has to move over in the same change, not just this file. `PlantasEncofradoCommand` and the MEP route class use `GetValueOrFallback`, which maps onto the three-argument overload. I still need to search the project to make sure no caller is missed.

The semantics should match. For `int` values, the unconstrained `TV?` was just `int`, so a missing key gives 0, exactly as the framework returns. For reference types, a missing key still gives null, so `?? new List<...>` patterns elsewhere keep working. Tuple values come back as a zeroed tuple. Tests should pin three things. First, on equal counts the title-block preselection still picks the earliest type. Second, a first-seen parameter name starts counting at zero. Third, a rebar set with `Quantity` 0 still adds one bar to its diameter's total.